The group's schools can be set up with their teaching levels, but nothing returns the timetable slots that a level uses in a school year. Screens and services that build schedules, or show when each lesson period starts and ends, have no way to read them. They need, for a given school of the group, school year and teaching level, the lesson periods in order, each with its start and end time.

The service in the EnsinoBasico namespace already reads from the InovarGlobal connection with Dapper, for example the count query keyed on pkEscola just above. It has nothing that reads lesson periods. The periods live in AnoLectivoTempoLectivo, and each row is tied to a school-level pairing by FK_EscolaAgrupamentoNivelEnsino, not to the school or the level directly. Callers think in terms of school, year and level, so I join to EscolaAgrupamentoNivelEnsino and filter on Fk_EscolaAgrupamento and Fk_NivelEnsino there. Asking callers to look up the pairing id first would push that step onto every one of them.

I sort by Tempo so the periods come back in the order they occur. I return a plain list, which is empty when the level has no periods that year, not null. I add a small TempoLectivo class whose property names match the column names, so Dapper maps them without aliases. HoraInicio and HoraTermo are probably stored as strings, but I need to check the column types. A test should insert periods out of order for two levels and two years, and then check that only the matching rows come back, sorted by Tempo.